The HTML documentation generator is hard to read and maintain. It builds the ER diagram list, the per-model pages, the table list, the business list and the report list. The row parameter object, the helper that expands a named body template, and the set of list kinds passed to the navigator are all known by long, opaque identifiers that say nothing about what they are. Anyone touching these pages has to look up what each name means. I want them referred to by clear, descriptive names everywhere. The generated pages must come out exactly as they do today.

Today the ER list code fills opaque-named objects through AddParamXX with numbered slots. GetDONT_DISASSEMBLE_MEec9a44a0237e4fe0a67a5a1bc5934ddbMELVODORRowContent builds one for a column row, and the model loop builds one for the list line, one for the model page and one per accessory. These objects are collected into System.Collections.Generic.List instances. W_1275bf22154e457390f8cb6488d38eed_W.GetBodyTemplate expands them through named templates such as "EachModelPageAccessoryLine", "EachModelPage", "ERListLine" and "ERList", and the result is spliced in at DETAILPARAM_EACHPAGE. The list page's navigator comes from DataModelingNavigator, which is handed a member of W_dab381ad59d2485cacbe95303b795fb8_W, here ERModelList and elsewhere TableList. The logic is fine. The problem is purely that three central names carry no meaning.

I will give them readable names. The row parameter object becomes ETemplate, since it is the value bag a template is filled from. The static template expander becomes ESTemplateHelper. The list-kind type becomes ListTypeEnum. Call sites keep the same member names: AddParamXX, GetBodyTemplate, ERModelList and TableList. Only the type names change, so slot numbers, template names and the order in which fragments are rendered and substituted stay the same. Output should be byte-for-byte unchanged.

I could leave the definitions alone and add using aliases at the top of each file. That hides the opaque names locally but leaves them as the real type names in signatures, error messages and every file that does not declare the alias. I could also derive a nicely named subclass from the existing row type. That would probably clash with GetBodyTemplate taking lists of the base type, because List of a subclass does not convert to List of the base. A straight rename of the types themselves avoids both problems and keeps one name per concept.

The rename has to be complete, or the build breaks. Private method return types, like the column-row content builder here and CreateReportListLine in the report code, must change. So must generic arguments in every List declaration, and reassignments such as the line that creates a fresh ETemplate so the already-stored list entry is not overwritten. The table list, business list and report list files use the same three types and need the same treatment. That includes the business list spot where objCountDictionary aliases objDictionary, which must keep pointing at the same instance. The type definitions themselves, and any other referencing files, still need a look to make sure nothing is missed. The opaque names for the data rows and the W_9a698b2a397e4aae969fed47543a572b_W and W_c9bb0b8fdb28472c9f039e96cd316641_W helpers stay as they are; I am not widening the scope.

Edge cases are few because behaviour should not move. I do need to check that no reflection, serialization or string lookup depends on the old type names. If the list-kind type's values are persisted or compared by name somewhere, renaming the type is harmless, but renaming a member would not be, so members stay put. The Japanese titles such as "ER図一覧" and "ﾃｰﾌﾞﾙﾘｽﾄ" and all placeholder markers are untouched.

For testing, the solution must compile cleanly with no remaining references to the old names. A good regression check is to generate the documentation for a sample model before and after and compare the HTML. I expect the ER list page, each model page with and without attachments, the table list and the business and report lists to be identical. In particular, model numbering starting at 1 and attachment numbering restarting per model must still hold.